The export test for the admin list pages still skips three of its cases: Hazards, InvestigationUserRoles and Consequences. Each is marked "Fails here; see the issue notes", so nothing checks that these pages' Export button saves the list as an Excel workbook. These pages should be covered the same way as the other list pages, so that a regression in their export path gets caught. The test needs to pass reliably for all of them without slowing down or changing the cases that already pass.

Export_SavesTheListAsAnExcelWorkbook is a synchronous theory that takes only the page type. It mocks saveFile on the Syncfusion grid module, renders the page and clicks Export straight away. For Hazards, InvestigationUserRoles and Consequences, the grid probably reaches the view model only in OnParametersSet, which runs after the list has loaded. If Export is clicked before that, the view model has no grid to export from, and those cases fail.

I don't want to change page code just to suit a test. Instead, the test should behave like a user: wait until the list is visible, then click Export. I'll give the theory two optional parameters: the API resource name and the property that holds a record's display name. When a resource is given, the test creates a record named "Listed record" through CreateAsync, waits with WaitForAssertion until that text appears in the markup, and only then clicks Export. This makes the method async Task. The other InlineData rows pass no resource, so they take the same immediate path as before. The property name differs per page: "name" for hazard and consequence, "roleName" for investigationuserrole.

Some edge cases still need a look. CreateAsync has to accept a Dictionary<string, string> body, and the record it creates must be enough for the page to list it; if other fields are required, the wait will time out rather than pass. The shared Wait timeout should cover the load. With the record visible and Export clicked, the test should show that saveFile is invoked through the module mock for all three formerly skipped pages, just as it is for the others.